When a spin triggers a mini game, the mini game's winnings never reach the player. The spin's payout should include the mini game's win, credited once along with the spin's own win, so players are paid for what they collect in the bonus round.

Today PostspinFinished clears spinning, credits machine.finalCreditPayout through ChangeCredits, records it in Game.DubZilch.last_awarded_amount, gives experience for a NORMAL spin, and continues autospin. Nothing in it looks at the mini game. So minigameCreditValue, whatever the mini game accumulates, is never paid when the spin ends. The simplest fix is to fold the mini game's win into finalCreditPayout when machine.minigameFeatureTriggered is set, before ChangeCredits. Then the single credit call, the last-awarded amount and anything reading finalCreditPayout afterwards all see one combined total. That is better than calling ChangeCredits a second time for the bonus.

Paying it exactly once depends on minigameCreditValue starting at zero for each mini game. The waiting window probably resets it when it is enabled. I also need the postspin to end only after the mini game is collected, which likely needs a look elsewhere. The early return when not spinning already guards against a second call. A test should trigger a mini game, collect a known win and check that credits rise by the spin's win plus the mini game's win, exactly once.